When a group is created or deleted, the follow-up call that syncs it to the tenant's external system can fail, and that failure is silently swallowed. Nobody can tell when groups drift out of sync. Such failures should be recorded without breaking the local create or delete.

Right now the group create path calls `_myprogressUserDataService.CreateGroup` and the delete path calls `DeleteOrganisationGroup`, each inside a bare `catch { }`. Any exception from the tenant's system disappears. The local operation still succeeds, so create still returns `GetGroupById(groupId)`. I want to keep that best-effort behaviour, because a flaky downstream system shouldn't block group management. Rethrowing would change what callers see, so I'll leave it out. Instead I'll catch `Exception ex` and call `_logger.LogError` with a structured `{GroupId}` placeholder, using `groupId` on create and `id` on delete. That way the failing group can be searched for in the logs.

This file probably already has an `ILogger` injected as `_logger`, but I still need to check. If it doesn't, it has to go into the constructor and DI. The user create paths have the same bare catch and get the same treatment. A test should make the data service throw, then assert that the create still returns the group, that the delete completes, and that an error gets logged with the exception and the group id.